The yield curve chart template still builds on and reads from the old Alvatec chart template element. The rest of the chart template library is moving to the Fds element. This template must follow, so that every template subclass wraps the same element type and the library builds consistently.

Right now YieldCurveChartTemplate has an internal constructor that takes an AlvatecChartTemplateElement. Its parameterless constructor creates a new one of those. CompareToTickers reads and writes through XmlElement.AlvatecVariables.CompareToTickers. The loader now deserializes into FdsChartTemplateElement and passes that to the yield curve constructor when the chart type matches ChartType.YIELD_CURVE. The base ChartTemplate already goes through XmlElement.FdsVariables, so this class no longer fits. I will make the same rename here that PriceChartTemplate and SpreadChartTemplate get: the constructor parameter type, the default construction, and both accessors of CompareToTickers.

This is a straight rename, not a behaviour change. The CompareToTickers setter keeps its current behaviour, including dereferencing value without a null check, as in the price template. A test should load a yield-curve chart XML and check that the result is a YieldCurveChartTemplate. It should also round-trip CompareToTickers through a default-constructed template.